Achievement rewards can already grant a recipe, but they cannot give the player an item such as a stack of materials or a tool. Designers want an achievement's reward to be able to grant an item with a data value and a count. Claiming it should place the item with the player. The achievements panel should show its icon, plus the count when more than one is given.

An existing reward type, AchieveRewardRecipe, is the model. Rewards are built from AchieveXml.Reward entries, probably through AchieveReward.Create. Claiming runs each reward's Activate, and AchievementDisplay calls CreateDrawable under rewardsParent for each reward. Nothing in the reward set yields an item today. I will add a sealed AchieveReward subclass. It builds its InvGameItem once, in the constructor, from rewardXml.item, rewardXml.data cast to byte, and rewardXml.count, using InvDatabase.CreateItem. Activate then hands that item to AchievementManager.instance.collector.Collect. I am not writing into an inventory directly, because the collector already exists on the manager, so the item goes through the same path as other collected items.

For the drawable, I instantiate manager.rewardItemPrefab and set the icon atlas, sprite and colour. The count label stays empty when the count is 1 or less. I also destroy the prefab's UIPanel, the same as the recipe reward does. Data above 255 wraps when cast to byte.

Other pieces still need a look. AchieveReward.Create must map the XML to this class. The Reward element needs item, data and count attributes. The manager needs rewardItemPrefab and collector fields. A test should confirm that claiming adds the right item and count once, and that the label is blank for a single item.